In the monster book, tapping a completed monster whose badge reward is still unclaimed pays the reward but leaves the list unable to scroll. No preview opens on that tap, so nothing ever re-enables scrolling. The list should stay scrollable after claiming a reward.

Btn_DisplayMonster sets Slider.enabled to false at the start of every tap. The only way it is re-enabled is OnColseDisplayMonster, which is called when the displayer's Hide runs. On the reward branch (completed monster, badge unclaimed), the tap pays the reward, hides BadgeIcon and calls btn.SetBook to redraw the yellow count, but it opens no displayer. So Hide never runs and the slider stays locked until some later tap opens and closes a preview.

I could move the lock into the else branch. Instead I'll restore Slider.enabled to true at the end of the reward branch, after SetBook, and leave the lock at the top so the existing flow stays as it is. I'll also update the comment so it describes both paths. The test should tap the reward button once, look at UI_MonsterBook.Slider.enabled right away, and expect True. Then it should continue with the second tap that opens the preview and the Hide.